The single-player campaign mode has no consistent name in the code. Different scripts compare the game mode against NORMAL, SOLO, CAMPAIGN, PLAY, a lowercase normal, or a separate play_modes.normal_mode. They cannot all refer to the same enum member, so the project probably does not build cleanly. Any check that names the wrong member silently skips the campaign path. That affects save lookups, solution and skip-level popups, and coin rewards.

I want every check for the offline campaign to use one name that sits next to ONLINE. Campaign behaviour should then be identical wherever the mode is tested.

The popup manager branches on the game mode in several places. In check_to_show_view_FREE_solution_popup it reads the tapsSolution flag from the current world and level's save entry when the mode is NORMAL. It offers the free solution only in NORMAL mode, and only when a solution is available, no solutions have ever been unlocked, the taps goal is unmet and the solution is unseen. The neighbouring solution-popup check reads tapsSolution and timeSolution from the save entry in NORMAL mode. In ONLINE mode it calls check_tap_solution_list and check_time_solution_list instead. Only in NORMAL mode does it pull times_started and the completion flags. check_to_show_skip_level_popup counts tries only in NORMAL mode outside daily challenges. The first-win notification pays FIRST_WIN_COIN_REWARD in NORMAL, FIRST_WIN_COIN_REWARD_ONLINE in ONLINE, and 50 otherwise.

The problem is naming drift. The rest of the codebase tests the same campaign mode under other names. The pause manager uses NORMAL. The generic popup uses SOLO, the particles use CAMPAIGN, the buttons use PLAY, the debug script uses a lowercase normal, and the save manager uses GameManager.play_modes.normal_mode. At most one of these can match the real enum member. The others either fail to compile or, if they somehow resolve, point at a mode that is never set. When that happens the campaign-only logic never runs. I'll settle on OFFLINE, because it pairs clearly with ONLINE, which every file already agrees on.

I could keep NORMAL, since it is the most common spelling and would touch fewer lines. I'm choosing OFFLINE anyway. "Normal" says nothing about how the mode differs from ONLINE, and the daily challenge is tracked by a separate flag, so "normal" is ambiguous as well. I also won't add aliases to the enum for the old names. Aliases would keep the drift alive and let new code pick yet another spelling. The GameManager enum itself still needs a look, to make sure OFFLINE is defined and the stale members go away.

In this file the change is a straight substitution, and the logic around each check stays as it is. Daily-challenge exclusion in the skip-level check is unchanged. ONLINE branches are unchanged, and the default of 50 coins for modes other than OFFLINE and ONLINE still applies. Some comments still say "normal mode" and read fine, though I may reword them later. The same substitution has to land in the pause manager, save manager, adverts, generic popup, particles, debug script and buttons. The save manager also appears to be moving from the get_taps_target() and get_time_target() calls to direct taps_target and time_target access. That probably depends on the level definition type exposing those fields, which still needs a look.

There are a few edge cases. Any serialized or remote-config value that stores the mode by name would break with a rename, so I should probably check whether GAME_MODE is ever persisted or parsed from a string. Several checks index Colours.PLAY_menu_colour_ or worldSaveData.offlineSaveData with currentWorldIndex. That is safe only while OFFLINE really means campaign levels are loaded, so the mode has to be set before these run.

A test should set GAME_MODE to OFFLINE with a fresh level, then check three things. The free-solution popup should read the save entry's tapsSolution. The skip-level popup should count times_started. The first-win notification should show FIRST_WIN_COIN_REWARD. The same test under ONLINE should use the online lists and the online reward, and under any other mode should leave the flags false and the reward at 50. A build with no references to the retired mode names would confirm the cleanup is complete.